When I play the full play on defence by hand and throw a ball in play straight to second, the base runners don't react to where the ball actually is. A batter who gets to first while the second baseman already holds the ball at second should stay at first. Instead the runners seem to judge from stale information about who has the ball, so the batter can try for the next base when that makes no sense. I want the runners' next-base decision to follow the player currently holding the ball, so defensive throws count.

In the defender's catch handling, AIDefender resets m_bThrowDecided and m_TargetPlayer, then attaches the ball to the glove through GlobalData.SetAttachBall2Glove. The manager is never told who now has the ball. The runners' logic for choosing the next base probably reads a catching player recorded on the manager. If only the fielding path sets that value, it stays pointing at whoever last handled the ball. So when the user throws to second with the 2BButton, the runners still reason as if the original fielder had the ball. A batter arriving at first can then decide he has time for second, even though the cover man there is already holding it.

The smallest fix is at the point of the catch. Right after the ball is attached to the glove, I call GetManager().SetCatchingPlayer(m_AIPlayer). That way every catch, including a relay catch at a base, updates the player the runners judge from. I do it before the IsAtOwnBase branch so it applies whether or not the catcher is standing on his own base. I could instead patch the runners to look up GlobalData.GetAttachedPlayer() directly. But the runner code is already built around the manager's catching player, and changing its source would touch more decision paths. I still need to check where SetCatchingPlayer is already called, so this new call doesn't overwrite a value that should stay put. A force out at second, for example, still has to resolve as it does now.

The case that matters is a batter who hasn't yet reached first while the cover at second already has the ball on the bag. Once he arrives, he should hold. A batter who reaches first before the throw lands is a timing question, and this change doesn't try to settle it.

The test plays a league match and handles batting automatically. On defence it pitches by dragging in the direction of the pitcher's first available pitch type. When a ball goes into play on the ground, it clicks 2BButton. It then steps frames while the batter is still the hitter running toward 1B, and records whether at some frame the batter hasn't reached base yet and the ball is attached to the 2B cover, who is on his base. The test only uses pitches where the bases started empty and that situation came up; other pitches are skipped, with a cap of 80 pitches. For a qualifying pitch, it waits for the next prepare state. It then asserts that no run scored and that the same batter is now the 1st runner. The random seed is fixed so the search is repeatable.